When nested scopes share one context, the context entry disappears from the local context as soon as any inner scope is disposed, so the outer scope still in use loses its context. Leaving an inner scope should only end that scope, and the entry should go away only when the last one is done.

On disposal, the current code checks the same two conditions twice: that the scope option is not Sovereign and that ApplicationContext.LocalContext holds the context name. It then removes the whole entry and calls Nested.OnRemoved. The entry stored under that name is probably a Stack<Nestable<T>> of every active non-sovereign scope for the context. Removing it outright drops the outer scopes along with the one that is closing, so anything the outer scope does afterwards finds no context.

I cast the entry to Stack<Nestable<T>>, pop one item, and remove the key only when the stack is empty. The duplicated checks go away. The pop assumes the scope being disposed sits on top, so disposal has to happen in strict LIFO order. I still need to confirm that the creation path pushes onto this same stack type. A test should nest two scopes under one context name, dispose the inner one, and assert that the key is still present. It should then dispose the outer one and assert that the key is gone. A Sovereign scope must leave the stack alone.